The cut-scene parsing helpers in CutSceneUtil are hard to read. The two functions that parse comma-separated rows of key:value cells use throwaway names like res, x, tmp, s1 and s2, so it takes effort to see that each line becomes a row, each cell becomes an entry, and each entry holds the key and then the underscore-split values. GetDocumentData also has a redundant null assignment and a temporary variable it does not need. I want these cleaned up so the parsing is self-explanatory for whoever maintains the cut-scene data next. The output must stay exactly the same.

Both row-parsing functions in this class do the same thing. For each line they split on comma, dropping empty entries. For each resulting cell they take everything up to and including the first colon as the key. Because the index is IndexOf(colon) + 1, the key keeps the colon, and a cell with no colon gives an empty key. The rest of the cell is split on underbar, again dropping empties, and those parts are appended after the key. The per-cell lists are gathered per line and added to data. That logic is fine. What's wrong is that res, x, tmp, s1 and s2 say nothing about what they hold, so a reader has to trace the Substring arithmetic to work out the shape of List<List<List<string>>>.

I'm renaming to match that shape: row for the per-line list, entry for the per-cell list, cell for the raw column string, key for the prefix and valueText for the remainder. I deliberately keep key including the trailing colon. Callers probably compare against strings with the colon, so I won't trim it. I'm also leaving the Japanese comments, the startIndex variable and both StringSplitOptions.RemoveEmptyEntries calls untouched, so edge cases behave as before: empty cells, cells without a colon, and values with consecutive underscores.

The two functions are near-duplicates. Pulling the cell loop into a shared helper is tempting. I'm holding back because this pass is meant to be a pure rename with no structural risk. Merging them is a separate decision, and it probably needs a look at how each one loads its lines. For now I apply identical renames to both bodies so they stay visibly parallel and any later merge is a mechanical diff.

In GetDocumentData, textAsset is set to null and then immediately reassigned, and lines exists only to be returned. I'm collapsing both. The cast from Resources.Load and the split on documentPage stay exactly as they are, and a missing resource still fails the same way on textAsset.text. I'm not adding a null check here, since that would change behaviour.

This goes alongside similar naming cleanups elsewhere: MessageUtil's offsets becoming line lengths, EventText's timeElapsed becoming lineStartTime, and the nomal/normal fix in DifficultyScreen and its Scenes caller. None of those touch this class's signatures, and since only locals change here, no caller needs updating. If tests exist, they should pin down the parsed output for a few representative inputs. One case is a cell like "name:a_b" producing ["name:", "a", "b"]. Another is a cell with no colon, which gives an empty key followed by the underscore-split parts. A third is consecutive commas or underscores being dropped. GetDocumentData should still return the same pages for a sample document.